The confirm prompt should handle an action that opens another prompt: that second prompt stays visible and its own action waits until it is confirmed too. The in-game speech should not count a game start that happens before the player's speech bubble is found. The menu tests should pin down both.

The existing prompt test checks action ordering, quitting and hiding after Confirm, but nothing covers an action that calls ShowPrompt again. My guess is that Confirm hides the prompt after running the action. If so, it would hide the follow-up prompt as soon as it opens, and that prompt's action would be lost or run out of order. I will extend the test with a nested ShowPrompt. After the first Confirm, the prompt must still be visible and order must still hold two entries. After the second Confirm, "follow-up" must be the last entry and the prompt must be hidden. Whatever prompt code makes this pass still needs checking.

For SpeechDuringGame, the test sets deathsNeededMinimum to 2 and expects no fail line after the first start. A startGame fired before the player's AttachedSpeechBubble is found may be counted as a death or may break the component. I will run one frame, then call game.startGame, then continue. The existing assertions then confirm that this early start is not counted.